The Ident and Quantifier compilers each carry their own copy of the code that copies the server program and its DLLs into the install data. The two copies are nearly identical. Any fix to one has to be made in both, so they can drift apart. I want a single shared implementation that both compilers use.

Both InitializeServerDlls overrides do the same thing today. They log "Copying server files ...", scan AppContext.BaseDirectory, and copy every qualifying file into ADBData.TmpInstallDataDir with overwrite on. A file qualifies if its name ends in ".dll", starts with ServerName plus ".", or equals ServerName. The only difference is that the Ident version first stores the directory in a local variable. I plan to move this logic into the abstract compiler base as a protected helper, and have each override call it.

I am keeping InitializeServerDlls abstract rather than turning it into a default virtual method. A future compiler may need extra files, and keeping it abstract leaves that choice explicit. The base class has to reach ServerName, LogWriter, Catalog and ADBData. It probably needs the System.IO using as well, which I still need to check.

A test should check that exactly the matching files land in the temporary install directory. That includes the bare ServerName file, and existing files should be overwritten. Unrelated files such as a ServerNameX.txt should be skipped.